The server's player-resources message reaches the client, but the client's message class for it has no fields. Every value in it is skipped when the message is read, and nothing is written when it is serialized. The client therefore cannot see the player's coin, food, hammer, money, positions integral, strength, person count, max leader number, country-war wood, ore and reserves, box keys or friend points. The message should carry those thirteen values as field numbers 1 to 13, so login data and reward updates can fill the player's local resources.

Today PlayerRes is an empty shell. It has a constructor and the usual Deserialize, DeserializeLengthDelimited and DeserializeLength entry points. Its Read loop switches on the key byte, and the only case is the default branch: it reads the key, throws on field 0, and otherwise skips the value. Serialize has an empty body. So any PlayerRes from the server decodes to an object with nothing in it, and a round trip loses everything. The new local resource holder that copies coin, food, strength and the rest out of this message can't compile against it, and even if it could, it would always see nothing.

I'll give PlayerRes thirteen int properties: Coin, Food, Hammer, Money, PositionsIntegral, Strength, Person, MaxLeaderNum, CountryWarWoodNum, CountryWarOreNum, CountrywarReservesNum, BoxKey and FriendPoint. They take field numbers 1 to 13 in that order, each with a matching FieldID constant. The odd casing of CountrywarReservesNum beside CountryWarWoodNum is unclear. I'll keep it as is, because the local conversion code refers to it by that exact spelling. The field numbers have to match the server's schema, so the order matters more than the names.

All thirteen are varint fields, so each key byte is the field number shifted left by three. That gives 8, 16 and so on up to 104 for FriendPoint. Every one is below 128, so it fits in one byte and can be matched directly in the keyByte switch, the same way the sibling message classes do it. FunctionsItem handles its Id with case 8 and FamilyWar its open time the same way. Reads use (int)ReadUInt64 and writes use WriteUInt64 of (ulong)value. I'm sticking with that pattern and not adding a separate key-decoding path, because the one-byte match is cheaper and matches the rest of the message code. Any field number the server adds later still falls through to the default branch and is skipped.

Edge cases: a negative int cast to ulong is written as a long sign-extended varint. Reading it back through ReadUInt64 and truncating to int restores the original value, so negatives round-trip even though they cost extra bytes. Serialize writes every field on every call, zeros included, with no presence tracking. That costs a few bytes but keeps decoding simple: an absent field just stays at the default of 0. If a field arrives twice, the later value wins, which is ordinary protobuf behaviour for scalars.

Around this, the local player-resource holder needs the properties so its conversion can map PositionsIntegral to Point, the wood and ore counts to Wood and Iron, and FriendPoint to FriendShipNum. The same batch gives FunctionsItem, FamilyWar and a new GetPlayerStrengthS2C their fields. Whatever dispatches incoming messages and updates strength probably needs a look to make sure it uses these values rather than placeholders.

A test should serialize a PlayerRes with distinct values in all thirteen fields, including a negative one, deserialize it, and check every property. It should also pin the byte layout for a small value, for example that Coin = 1 comes out as bytes 8 then 1. It should also check that a stream holding an unknown field number beside known ones still decodes the known ones and skips the rest.